The toy box UI goes wrong when the player unlocks or loses a toy between openings. Items are built only on the first Init, so a changed count of opened toys leaves items missing or left over. The box should always show exactly the currently opened toys.

Right now Init fetches the opened toys from DataUserProps.GetOpenToy() and only builds the item objects when listToysObj is empty. On every later call it re-inits the existing items by index. The old comment even admits that this relies on the list never changing size. Once a new toy opens, the list is longer than listToysObj, so the new toy never appears. If the list shrinks, stale items stay on screen, and depending on how the index loop is bounded it could also index out of range.

The smallest fix is to compare listToysObj.Count with listOpenToy.Count up front. When they differ, I destroy every existing item and clear the list, so the existing empty-list branch rebuilds everything. I could diff the lists and add or remove only the difference, but a full rebuild reuses the creation path that already exists and is cheap for a small toy box. One limit remains: this only catches a change in count. If the count stays the same but the toys are different, it still depends on the re-init by index refreshing each item's contents, which I should confirm. A test should open the box, unlock a toy, reopen it and check that the item count matches, then do the same for a shrinking list.